The Modbus server code uses old names for the data-type and memory-space enum members, such as ShortInt, Real, SignedByte, LongInt, AnalogInput and AnalogOutput. The shared enums now use .NET-style type names and standard Modbus table names instead: Int16, Single, SByte, Int64, InputRegisters, HoldingRegisters, CoilDiscretes and InputDiscretes. Until the module uses these names it does not compile. The size calculation must keep working, giving the same bit widths and register lengths for every type and memory space.

This file has a switch that maps each DigitalDataType to a bit count: 8 for Byte and SignedByte, 16 for the ShortInt family including ShortIntMpc4, 32 for Integer, Real and UnsignedInteger, and 64 for LongInt, Double and UnsignedLongInt. A second part turns that bit size into a Modbus length. For AnalogInput and AnalogOutput it divides by 16-bit registers. Other spaces use one address per bit. The enums were renamed elsewhere: Int16/UInt16/Int16Mpc4, Int32/Single/UInt32, Int64/UInt64, SByte, and InputRegisters/HoldingRegisters for the register tables. So every old member name here is now a compile error. I keep each case label in the same bit group under its new name (Real becomes Single, not an integer type), and swap the analog-space check for the two register spaces. The logic and the comments about rounding a Byte up to one register stay as they are.

The same renames hit other places. These include the type-to-display-name mapping, the address-range validator's memory-space switch, the DataMapping defaults and the function-code dictionary. Those should be checked together so no old name is left anywhere. A test should pin the bit size of each renamed type. It should also check that a Single in HoldingRegisters takes 2 registers, that a Byte in InputRegisters takes 1, and that a 32-bit type in a discrete space takes 32 addresses.